A ball resting on a floor that belongs to a compound collider, such as a convex decomposition of a room, behaves wrongly when it rolls into a wall of that same collider. It does not stop cleanly at the wall. The floor contact and the wall contact get merged into one constraint with a single normal, so the ball's response is a blend of the two surfaces. Each touching part of a decomposition should be resolved against its own surface normal. A ball rolled into a wall should then stop at the wall and stay on the floor.

The persistent contact cache `_pairs` is keyed by the pair of `uPCollider`s. When the narrowphase tests parts of a decomposed collider, it moves `contactA` and `contactB` by the part centres relative to `colA.shape.center` and `colB.shape.center`. It then looks up the constraint using `colA` and `colB`. Every hull of one collider touching the ball therefore lands in the same `ContactConstraint` through `AddContact`. That constraint holds the gathered points under one normal, so a floor hull and a wall hull of the same room share a normal. The ball then gets pushed in a mixed direction.

The fix is to key the cache by the touching shapes, `partA` and `partB`, as `CollisionShape` pairs. Each hull pair then keeps its own constraint, with its own normal and its own gathered points. For a plain collider the part probably is its whole shape, so behaviour there should be unchanged. I considered making one constraint hold several normals instead, but that would touch the constraint types and the solver. Splitting by the key keeps those untouched.

`Flush` currently rebuilds the removal key from `c.colliderA` and `c.colliderB`. That no longer matches the new key, so stale entries would leak and recycled constraints could be reused while still cached. I'll iterate a copy of the dictionary's key/value pairs and remove by `pair.Key`. The check against `_constraints` and the pushes back onto the pair and single pools stay as they are.

The test should take the resting ball from the existing case and give it a sideways velocity of 3 along x. After 30 frames it should check that x has stopped against the wall, between 1.4 and 1.52, and that y still sits between -0.52 and -0.48 on the floor.